The "only downloaded catalogues" view and the X on a downloaded tile, which deletes its PDF, have no automated coverage. I want a test that checks three things. The filter shows just the catalogues whose PDF is on disk. The X removes the file and the tile. Switching back to the full list shows that catalogue again, ready to download. That way a regression here gets caught.

These actions run only through private event handlers on the main form and on CStriscia: NavButton13_ElementClick for the downloaded filter, NavButton14_ElementClick for the full list, and BottoneX_Click for the X. Firing DevExpress nav elements or a tile's button from a test is awkward. So I plan to call the handlers by name through reflection on the UI thread, the way their events would. That needs a small helper next to SuUI in the test module, reusable in other tests, rather than making the handlers public just for testing.

For setup I give the server an empty notifiche.json, start from a new database, copy cucine-moderne.pdf into PercorsoCataloghi as 101.pdf and reload with CaricaDati. After the filter, the first strip should hold only catalogue 101 and the second strip nothing. The first tile should show its X and the next tile should be hidden. I pass the tile's Pulsante as sender to BottoneX_Click, since the handler probably uses it to find the tile. After that, the file must be gone and the strip empty. Going back to the full list should give two catalogues, with that tile flagged DaScaricare.